The test command language can't yet drive the matchmaking and shop journeys. Several gaps get in the way:

- No command reports which scene is loaded.
- When a scene holds several components of one type, commands always reach the first active one.
- Saves can be read with prefs but not written.
- Setting a list row (a GameObject carrying a UIToggle) switches the object on or off instead of selecting the row.
- A disabled toggle can still be flipped.
- Showing a row or a UITexture says little.

I'd like a "scene" command, "Type[i]" and "Type[Name]" addressing, "set PlayerPrefs.key value", and readable row and texture output. Journey tests can then assert what a player sees.

Today `Find` gathers every component whose type name or full name matches, then returns the first one that is active in the hierarchy, or else the first at all. There is no way to reach a second instance. I plan to let the type part carry a bracket. A number picks the i-th match in the order `Engine.Objects()` yields them. Any other text filters the matches by `gameObject.name` and then applies the same active-first rule.

An out-of-range index is an error naming the index. A missing name is an error naming the bracketed text. I only treat a bracket as a selector when it comes after at least one character (`open > 0`). One consequence is that an object whose name is a plain number can only be reached by index, not by name.

I still need to look at how `Target` splits "Type.field[i]". That check is to confirm the type part reaches `Find` with its own bracket intact and the field index stays separate.

`Set` switches on the current value. A GameObject falls straight to `SetActive`. For list rows that is wrong: a row is selected by its UIToggle, and deactivating it hides it. So I'll add a case ahead of the plain GameObject one. It matches a live GameObject that has a UIToggle and sets that toggle's value from the boolean text, as a tap would. The `row &&` test keeps destroyed objects away from `GetComponent`; they fall through to the old branch.

Likewise, a disabled UIToggle should not be settable. A player could not change it, so I return the message "that toggle is disabled" rather than throwing. Order matters here: this case has to sit before the general UIToggle case.

`Show` gets the matching view. A row reads "selected: " when its toggle is on, followed by its child labels joined with " | ". That is roughly what a player reads off the list. A UITexture reports its main texture's name, or "no texture". The unmatched-Component fallback would otherwise only say active or inactive.

For saves, "set PlayerPrefs.key value" bypasses `Target` entirely, since PlayerPrefs is not a scene component. The tricky part is the value's kind. An existing save keeps its type: a string stays a string. An int demands a whole number and otherwise errors with "not a whole number". A float demands a number and otherwise errors with "not a number". A new key is stored as an int if the text parses as an int, else as a float if it parses as a float, else as a string.

Parsing uses the invariant culture so "1.5" means the same everywhere. I look up the existing kind through `PlayerPrefs.All`, so it needs to be checked that it exposes stored values with their types. I considered always writing strings, but game code calls `GetInt` and `GetFloat`, and a mistyped save would read back as a default.

The "scene" command returns the active scene's build index and name separated by a space. This lets a test notice a level load after quick-join. Both it and the PlayerPrefs form belong in `Usage`, since that is what a bad command prints. I'm only adding "scene" to that string, though, so the bracket addressing and the PlayerPrefs form stay undocumented there for now.

Tests should pin down several things:

- An index beyond the count errors with the right message.
- Name selection picks the named object.
- Setting a row selects it without deactivating it.
- A disabled toggle keeps its value and returns the message.
- Row output carries the "selected: " prefix only when the toggle is on.
- New prefs land as int, float or string as described.
- An existing int save rejects "1.5".